Several dialog classes use local names and handlers that hide what they do. The support-site sentence builder calls a single marker "delimiters" and uses throwaway names such as "myH" and "tt". The content-sizing code stores a count of line breaks in a variable called "height". The cancel handler is still named "button1_Click". In the reboot countdown dialog, a flag called "useOwner" really means "retry without an owner". The metrics dialog abbreviates its action to "act". These names should say what they mean, so the code is easier to read and maintain. Behaviour must not change.

This is a naming cleanup. Nothing about behaviour should move. In InitEvritraSupportWebSite the code splits the localized string on "?????" with RemoveEmptyEntries. It builds the support line only when exactly two parts come back. Calling that single token "delimiters" suggests a set of separators, so "marker" fits better, and it matches the existing comment. The hyperlink "myH" becomes "supportLink". "tt", which is the whole sentence with the marker replaced and used as the automation name, becomes "accessibleName". I am keeping the existing Contains check inside the two-part branch as it is, so this stays a pure rename.

The sizing block is the name that actively misleads. "height" is assigned the number of "\n" matches and then fed into 35 + 20 * height. So it is a line-break count, not a height, and "lineBreaks" matches the comment describing that formula. The split array and loop variable also get clearer names, "lines" and "line". The width measurement at 10.5 and the max-width tracking stay exactly as they are.

In the reboot countdown dialog, the flag is set in the catch block and then triggers a second window shown without an owner or countdown. "useOwner" states the opposite of what happens, so "needRetry" describes it honestly. In the metrics dialog, "act" becomes "action". The "on"/"off" values and the rule that UpdateMetricsStatus runs only when the stored value changes stay untouched.

The one rename that can break something is button1_Click becoming btn_Cancel_Click. The handler is probably wired up in the dialog's markup by name. That Click attribute needs a look and has to change in step, or the build fails or the cancel button stops working. I should also search for any code that attaches or references the old name. The other renames are all local variables, so the compiler will catch any missed spot.

Since behaviour must stay the same, a test should pin down the existing outcomes. The cancel button still sets the choice to CANCEL and closes the window. A localized support string with the marker once, with text on both sides, still produces a visible line whose link carries the full-sentence accessible name. A string with the marker at either end, or missing, still leaves the line collapsed. Content with three line breaks still gives a row height of 95. Toggling the metrics checkbox still sends "on" or "off" only when the value actually changes.